When a chapter has no entry in the stage map data, setting up its stage map page throws as soon as the missing data is read, which breaks the map screen. A chapter without map data should instead not show a page, so the remaining chapters still display normally.

Right now the setup code sets the title text and renames the game object to "StageMap{n}". Then it calls TryGetValue on StageMapDataStorage.StageMapDataPack for stageMapIndex. When the lookup fails, the if body is empty, so execution falls through with dataInfo still null. The very next statement reads dataInfo.IsInverse to set m_mapElements.localScale, and that throws a null reference. The existing comment even says so. Any chapter index the data pack doesn't cover, probably a chapter that hasn't been authored yet, breaks the setup.

The simplest fix that matches the intent is to deactivate the page's gameObject and return early inside that failed-lookup branch. Every later read of dataInfo is then skipped. The title text and name are already set by then, which is harmless on a hidden object. I'd rather hide the page than build it from a default dataInfo, because there is no meaningful layout to show. Whatever paging or scrolling logic counts these pages may still expect them to be active, so that needs a look. A test should set up a missing index and check that no exception is thrown and the object ends up inactive, and that an existing index still initializes with the right inverse scale.